When a download URL returns an error status, the downloader reports the error and then skips or returns without releasing the HTTP response. Repeated failures can leave connections tied up, so later downloads stall or time out. Error paths should release responses properly.

In three download routines, after obtaining `httpRes`, the code checks the status. On an unexpected status it runs a switch that calls `OnError` (for example "1001" when the URL does not exist or cannot be accessed). Then it either does `continue` to move to the next URL in the batch loop or does `return` in the single-file routines. In each case the response object is dropped without being closed. An unclosed HttpWebResponse keeps its underlying connection checked out. Since the per-host connection limit is small, a few bad URLs can block every later request.

The smallest fix is to call `httpRes.Close()` right after the switch, before the `continue` or `return`. I could wrap the whole block in `using`, but the success path reads the stream further down. Restructuring it risks changing behaviour, so an explicit close on the early exits is less invasive. I should still check whether the success paths close their response and stream. A useful test feeds several 404 URLs followed by a valid one and checks that the valid download still completes without timing out.